Callers sometimes need the stored translation record of a text for a given language, for example to edit or inspect it. Today the only option is the display string, which silently falls back to the base language value. That makes it impossible to tell whether a translation actually exists.

Right now GetTextValue searches TextTranslatedValues for the first entry whose Language equals the requested language. It returns that entry's TranslatedValue, or LanguageValue when no entry matches. That suits display, but it throws away the TextTranslatedValue object itself. It also blurs two cases: a missing translation, and a translation that happens to read the same as the base value. Code elsewhere that wants to edit the record or check whether one exists would have to repeat the same FirstOrDefault query.

I'll add a small accessor that returns the matching TextTranslatedValue, or null when the text has none yet, and document that null case. It uses the same language match as GetTextValue, so both methods agree on which entry counts. I'm not routing GetTextValue through it, so that method's behaviour stays untouched. Callers in other files probably need to switch to the new accessor, and they must handle null. A test should pin down two things: the entry is returned when a translation for that language exists, and null comes back when it doesn't.